The media manager's video category, genre and participant lists no longer build against the current media library. Their fetch calls still pass `ParticipantKind.None` and `AudienceRating.None`, which the library's enums no longer define. We want these three lists to keep fetching every entry without a participant-kind or audience-rating restriction, so the Components code compiles and the browser's filter lists still fill in.

In this component, the category, genre and participant lists each get an agent from `this.Core`. Each call registers an `OnComplete` handler and calls `Start(0, -1, null, ParticipantKind.None, AudienceRating.None, null, true)`. The kind and rating arguments are meant as "no restriction". The enums have been reshaped, probably in the media library. Elsewhere in the UI, code that used `None`, `Unspecified` and `none` now uses `ParticipantKind.Unknown` and `AudienceRating.NotRated`. `ExecProducer` became `ExecutiveProducer`, and `UnRated` became `Unrated`. So these three calls no longer compile.

The smallest correct fix is to pass the members that now mean "unset": `ParticipantKind.Unknown` and `AudienceRating.NotRated`. Sibling code already uses them for the same purpose. The participant dialog's fallback returns `Unknown`, and the rating converter's default is `NotRated`.

There is a catch I need to check. `NotRated` is now both the default and a real selectable rating, since the rating combo box maps two entries to it. If the agents' `Start` treats `NotRated` as a filter rather than as a wildcard, these lists would shrink to not-rated titles only. I need to confirm how the fetch agent interprets these arguments. A test should start each of the three agents with these arguments against a library mixing several ratings and participant kinds, and check that every category, genre and participant comes back.